When a hull is set to Neutral (or Ally) by a spawner or in the inspector, the next ensure pass, for example the lock's target scan, resets its faction from its name. A range hull turns hostile again. Factions set on purpose should survive later ensures.

Right now SparkTargetable's setup always re-derives faction from InferFaction(gameObject.name). That overwrites whatever the inspector or a caller set before Ensure ran. The exhibits mark range hulls like "Range_Hull_2" Neutral by calling SparkTargetable.Ensure(range).faction = Neutral. Targeting ensures every hull again during its scan, so the name-based guess stomps that value. I'll infer only while faction is still the default Enemy. That way an explicit Ally or Neutral is kept, and unnamed hulls still get classified. I'm not adding a separate "was set" flag, because Enemy is the default anyway. The catch is that an explicitly chosen Enemy on an ally-named object would still be re-inferred, and I'm accepting that.

For the test, I'll extend the existing targetable test. It will spawn a range target with Play.Target, set it Neutral the way the exhibits do, and run "run 2" so the lock scan ensures hulls again. Then it asserts the faction is still Neutral. The existing checks on the pod's Ally faction and Loot kind should keep passing.